The GUI code no longer builds against the current form, layer and battle-slot APIs. The tutorial controller refers to layer names, a form type and a battle-slot state that don't exist under those names. Its ignored-form checks use a bare `Type` that no longer resolves cleanly inside the Gui namespace. Several other forms have the same problem with button states and conversion flags. I want the project compiling again without changing what the tutorial does: which forms it gates, how allowAll snaps keep the rest of the UI usable, and how it detects that a battle ability was used.

In the tutorial controller, the static check that allows a form to activate compares `activeForm.Layer` against `Layer.HudWindows` and `Layer.Shop`. When a snap has `allowAll`, the controller sets `FormType` to `Form.Type.NonModal`. The ignored-form lambdas take a parameter typed as plain `Type`. The battle-ability tracking filters and reacts on `BattleAbilitySlotState.Disabled`. None of these match the current definitions, so the file fails to compile. For `Type`, the bare name inside `namespace Gui` probably collides with a nested `Type` such as `Form.Type`. `Form.Type.Normal` nearby shows that such a nested `Type` exists. Writing `System.Type` removes the ambiguity and keeps the `GetType()` comparison meaning what it meant.

For the remaining names I map onto what the APIs define now rather than adding aliases back. The lower bound of the always-allowed range becomes `Layer.TaskQuestPanel` and the upper bound becomes `Layer.Message`. The comparisons stay `<=` and `>=`, so both boundary layers are allowed inclusively. The allowAll branch becomes `Form.Type.Normal`, which is the non-modal counterpart of `Form.Type.Modal`. The slot state becomes `BattleActionsGrid.SlotState.Extinct`. That state is used in both places that subscribe `_onBattleAbilitySlotChangeState` and in the handler that unsubscribes and treats the ability as used. The comments nearby still speak of the HUD-window and Shop layers and of a slot turning Disabled. They need a look so they don't mislead.

The other GUI files need the same kind of repair, or the build still fails. Button states have to use `ButtonWidget.State.Normal` and `Disabled` instead of `Active`, `Default`, `Blocked` or lowercase variants. Conversion flags go through `Logic.Tutorial.getConversionIdByName` with string names. I also need `ref` instead of `out` on `isYourGroupMember` and an explicit `long` cast on `DateTimeToUnixTime`. The share types in the mail form have to use the current `SocialPublishData.ShareType` names.

A test should pin down several points:
- Forms exactly on `Layer.TaskQuestPanel` and `Layer.Message` are allowed, and a layer strictly between them goes through `_canActivateForm`.
- An allowAll snap yields a `Normal` form type.
- A slot already in `Extinct` is not subscribed.
- A subscribed slot moving to `Extinct` unsubscribes and advances the tutorial, while other state changes are ignored.
- `_isIgnoredForm` still matches forms by exact runtime type.